The JSON style writer for cell formats goes through JsonHelper helpers named an, aq, ar and av. The names say nothing about what each one writes: the font, a gradient fill, the borders, the alignment. The same goes for the value writers e and c. Readers have to look up each call to follow how a style is serialized. The helpers should have names that say what they write, and output should not change.

When the font part is applied, the style-writing routine calls JsonHelper.an to emit the font against baseFont. It then writes foreColor itself through ColorWriter. For a GradientFill3 fill it calls JsonHelper.aq. It calls ar for the border section when borders are applied, and av for alignment. These helpers are extension members declared on JsonHelper in JsonStyleWriting. Each one just forwards to StyleConverter3's WriteFont, WriteFill, WriteBorderSection or WriteAlignment through a JsonWriterBridge. The short names are the only problem, so I rename them after what they write: WriteFont, WriteFill, WriteBorders and WriteAlignment. I'm keeping the wrappers rather than calling StyleConverter3 directly at each site, because the wrappers hold the bridge wrapping and the call sites stay the same shape.

The extension declarations and their doc comment change together. The same goes for FormulaWriter's e and c, which become WriteFont and WriteValue, and for their ValueWriter callers in the pivot style and workbook option writers. The JsonHelper and FormulaWriter extensions now both have a WriteFont, but they extend different receivers and take different parameter lists, so there is probably no clash. The parameters and their order don't change, so the JSON output should come out byte-for-byte the same. A test should write a style with font, gradient fill, border and alignment applied and compare the JSON to the current output.